The Android startup file carries a long list of using directives, and many of them are probably no longer needed. The game-wide cleanup now underway removes or moves some namespaces, and any directive that points at a namespace that no longer exists stops the Android project from building. The file should import only what it actually uses, keep compiling after that cleanup, and make every reference to Game1 resolve to DesertIslandFishing.Game1 whatever other namespaces are imported. Runtime behaviour should not change.

Right now the file imports Android.Widget, PixonaModule, DesertIslandFishing.Monetisation and its DailyGift sub-namespace, and a long run of DesertIslandFishing sub-namespaces under InputInterpretor, Narative, TheIsland, GeneralUI.BigNotice, the CatchBar.FishDetails tree, the objective sub-namespaces and TutorialStuff. Other files in the same cleanup also drop imports such as DesertIslandFishing.Sparks and DesertIslandFishing.Places.Map. Some of these namespaces are probably being removed or reorganised. C# rejects a using directive whose namespace cannot be found, so leaving stale imports here is not just clutter. It may break the Android build. I am trimming the list down to the namespaces this file still depends on: SEngine, BrasaVel, GooglePlayServices, TaldeVan, TRC_Helper, HockeyAppWrapper and the remaining FishingGameMode, GameHUD, Audio and ObjectiveSystem imports.

For Game1, the file still opens many namespaces at once, including third-party ones. One of them could expose a type with the same name, and a plain reference would then be ambiguous. A single alias directive, Game1 = DesertIslandFishing.Game1, fixes the meaning in one place, because an alias takes priority over types brought in by ordinary using directives. The other option is to fully qualify every use of Game1, which touches far more of the file for the same result. Other files in this change take the same approach, for example the CatchCalculator alias.

The risk is removing an import that something in the file still uses. That is most likely with Android.Widget, which a stray Toast or view widget would need, and with types from the TheIsland, Monetisation or Pixona namespaces that may be referenced from activity callbacks. I need to check every identifier in the file against what is left. The test is a clean Android build, followed by launching the app and confirming the activity still creates and runs the game as before.